Some local variable names in the transform code are misleading or unclear. In the matrix-to-Euler extraction, the half-pi constant is called `PIONetwo`, which reads like a typo. In the relative rotation method, the combined scale-rotation-translation matrix is called `lRotationMatrix`, although it is not a pure rotation. Both names slow down anyone reading the math. I want these locals renamed to say what they actually hold, with no change in behaviour. Similar cleanups are happening in other files.

`ExtractRotation` computes Pitch with `Asin(matrix.M32)`. It then compares Pitch against a local holding `System.Math.PI / 2` to decide whether it is at a gimbal-lock limit. That local is spelled `PIONetwo`, which looks like a garbled "PI over two." In `RotateRelative`, the local `lRotationMatrix` is built as `scaleMatrix * rotationMatrix * translationMatrix`. The nearby comment says scale still stretches the axes that `TransformNormal` produces. So calling that matrix a "rotation matrix" invites a reader to think the axes are unit length, when they are not.

I rename `PIONetwo` to `PIOverTwo` and `lRotationMatrix` to `localTransform`. Every use of each gets updated: the `Pitch < PIOverTwo` and `Pitch > -PIOverTwo` branches, and the three `TransformNormal` calls for the X, Y and Z axes. I am not changing the matrix product. I am also not normalizing the axes, even though the naming makes the scale issue more visible. That would alter rotation behaviour under non-uniform or non-unit scale, and this task is only about readability. Both names are locals, so nothing outside these methods can refer to them and no callers need to change.

The other files get the same treatment: the click-time local in the GUI double-click check and the min/max corner arrays in the AABB calculation. Because nothing changes semantically, the existing tests should still pass. If any test is added, it should pin down that the Euler angles extracted from known matrices, including the pitch-at-±π/2 branch, and the results of relative rotation are unchanged.